Two problems in the schedule control. First, when a bound data source is emptied (for example the table is cleared), the control keeps showing the old appointments instead of clearing them. Second, clicking an empty area while editing an appointment's text throws the typed text away instead of committing it.

In LoadData, ResetAppointments runs only when m_bindingManagerBase is non-null and its Count is above zero. So a source that becomes empty never triggers a reset, and stale appointments stay on screen. I'll drop the Count check and keep only the null check. A missing binding should still leave things alone, but an emptied one should reset to nothing. That assumes ResetAppointments behaves correctly with zero rows, which I should confirm.

In the mouse-down path, the noClick branch clears hover and pending drags, then simply sets m_appointmentBeingEdited to null and deals with m_textBoxEdit. The edit's text is never committed. Before tearing down, I'll call ValidateEdit. If it refuses the text, I return early so the edit box stays open. A refused text must not be silently discarded. Tests should cover two things: clearing the table empties Appointments, and typing text and then clicking empty space stores that text on the appointment.